Reading a setting that was never stored as an integer or a double should give back the Default the caller passes. Today both settings stores return 0 or 0.0 instead. That looks like a real stored value, so a caller can't supply a sensible fallback such as a port number. The fix should apply to both stores, and tests should pin it down.

Right now ReadInt and ReadDouble in both stores, the one in it.dratefen.simpleworkspace and PelleTra's, pass the result of Read(Key) straight to Convert.ToInt32 or Convert.ToDouble inside a try. The simpleworkspace comment already says that a missing key gives null. Converting a null string returns zero and does not throw, so the catch that returns Default never runs. Default is only used for text that won't parse or doesn't fit. I'll read the text first and return Default when it's null, then convert as before. That keeps the existing catch path for malformed or out-of-range text. I won't drop the Convert calls for TryParse, because that could shift which inputs count as valid, and this is only about absent keys. I also won't special-case an empty string, since that is stored text and not a missing key. The comment in simpleworkspace has to be reworded to match. ReadBool and ReadDateTime probably deserve the same look, but I'm not changing them here.

For tests, each store's round-trip test should add a ReadInt on a key that was never written, "Assente", with a default of 502, and expect 502 back. Zero wouldn't prove anything, because it's also the old wrong answer. I'll also update the class summary to say that an unstored key reads as the Default given.